In the masonry (砌体) settings of this window, the common element settings do not appear at the top of the grid as they do for the other component types. Saving then reads the wrong rows as those common settings, so values get mixed up or lost. The masonry grid should list the common settings first, then 构造柱, then 圈梁, and save each value back to its own setting.

Right now xcCalMasonryStrItemsSources is built straight from the 构造柱 model through ReadClass, and the 圈梁 rows are appended after it. The comment there even says this collection is not seeded with the ElementProperty rows the way the other types are. SaveXcCalMasonryStr reads its first three rows by index and treats them as the common settings. Here those positions hold 构造柱 rows, so the common settings are saved from the wrong places. I could change the indices in SaveXcCalMasonryStr to match this one odd layout. I would rather make masonry follow the same pattern as the other types: start the collection with ReadClass over xcCalMasonryStr.ElementProperty, then append the 构造柱 rows and then the 圈梁 rows in a loop. That keeps one convention for every type, and I will move the comment so it states the new rule.

I still need to check that ReadClass, given a plain object and ElementProperty as both the source and the property object, yields the common rows in the order SaveXcCalMasonryStr expects. I should also check that it yields at least three of them, so the fixed indices hit them. A test should load a masonry model, save it without any edits, and confirm that the common, 构造柱 and 圈梁 values all come back unchanged, and that the 构造柱 rows are no longer taken as common settings.